The result collection only lets callers keep or drop results for one source at a time, so code that cares about several sources must chain filters or combine results by hand. Callers should be able to name any number of sources in one call, either as a comma-separated list or as an existing sequence. Callers also need a simple way to ask whether a non-empty collection contains nothing but failures, so they can tell a whole operation failed.

Right now ResultCollection offers Filter and FilterOut, each taking a single ResultSource and comparing r.Source against it with == or !=. Both skip null entries. That is fine for one source but awkward for "these two sources" or "anything except these", which is what multi-unit operations seem to need. I'll make each method take params ResultSource[] and add an IEnumerable<ResultSource> overload that does the work through Contains. The params form keeps existing single-argument calls compiling and allows Filter(a, b). The array form casts to IEnumerable to call the real overload and avoid recursion. Null results stay excluded in both directions, as today. An empty source list makes Filter return nothing and FilterOut return every non-null result. That edge case needs a test, along with a multi-source case for each method.

I'm also adding IsTotalFailure, which is true when Count > 0 and every entry is null or has IsSuccess false. An empty collection must answer false, because "no results" is not the same as "all failed". Nulls count as failures here, even though the filters drop them. A test should cover empty, all-failed, mixed, and a collection containing a null. Callers of the old single-source signatures should still resolve to the params overload, but I'll check them anyway.